The three booleans in SkillManager that record whether rows 1–3 of the skill tree are fully unlocked carry a "shadow" prefix. They actually describe whichever discipline is currently showing, not the shadow discipline. The doc comment on them already has to warn readers "despite the shadow prefix", and that is a sign the names mislead. Anyone reading updateRows or glowRows can wrongly assume the unlock and glow logic is shadow-specific. I want these flags named for what they mean, and the comment cleaned up. Behaviour must stay exactly the same.

SkillManager keeps three private booleans, shadowRow1Completed, shadowRow2Completed and shadowRow3Completed. updateRows first resets them to false. It then counts how many spells in each row the character owns, using Character.GetInstance().iveThisSpellByName, and sets each flag true when that count equals totalRow1, totalRow2 or totalRow3. Each later row is only evaluated as unlockable when the flag for the row before it is set. glowRows then reads the flags and picks which row to glow: row 1 if it is incomplete, row 2 if row 1 is done and row 2 is not, row 3 if rows 1 and 2 are done and row 3 is not, and row 4 once all three are done. Row 4 has no flag because nothing depends on it.

The problem is only in the names. The doc comment says plainly that the flags describe rows 1–3 of whichever discipline is showing. Even so, they sit among the shadowsRowN transforms and the spellButtonShadowRowN, glowButtonShadowRowN and spellInfoShadowRowN arrays. That placement suggests they belong to one discipline. updateRows itself already uses neutral names such as spellInfoRow2, spellInfoRow3 and spellInfoRow4 when it checks spells. So the flag names are the odd ones out, and the comment has to apologise for them.

I will rename the three flags to row1Completed, row2Completed and row3Completed. I will also drop the "Despite the shadow prefix" clause from the doc comment and keep the rest of the comment, which explains that updateRows writes the flags, glowRows reads them, and row 4 has none.

The surrounding code suggests a bigger option: also renaming shadowsRowN and the ShadowRowN button and info arrays. I am leaving those alone. shadowsRow1 through shadowsRow4 are public Transform arrays. Those are probably wired up in the Unity inspector, and renaming a serialized field can silently drop its assigned references in scenes or prefabs unless FormerlySerializedAs is added. That is a riskier change that needs its own check. The flags, by contrast, are private, unserialized bools that are recomputed on every updateRows call, so renaming them carries no serialization risk. Replacing the three flags with an array, or deriving them on demand, would change structure for no functional gain, so I am not doing that either.

Every read and write has to change together, or the class will not compile. That means the three declarations, the reset block at the start of updateRows, the three count-comparison assignments, and the gating checks at the top of the row 2, row 3 and row 4 loops. It also means the four conditions in glowRows. The compiler will catch any I miss, since the old names will no longer exist. Because the fields are private, nothing outside SkillManager can refer to them, though a project-wide search for the old names, including any reflection or string lookups, is still worth a quick look.

Behaviour must not change. A useful test sets up a character that owns all row 1 spells and part of row 2, then calls updateRows followed by glowRows(true). It should check that row 2 unlocks and glows while rows 3 and 4 stay locked. A second case, where the character owns every spell in rows 1–3, should pin down that only row 4 is glowed. Running both before and after the rename should give the same results.